Many WinUI form and list files import namespaces they never use. Examples are Welvevik.Utilities, Welvevik.WinUI.Utilities, Welvevik.Utilities.MyPrinter and Welvevik.MODEL.BL. The clutter hides each file's real dependencies and keeps old namespaces referenced. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This form's using block pulls in Welvevik.Utilities, Welvevik.WinUI.Utilities, Welvevik.Utilities.MyPrinter and Welvevik.MODEL.BL. I believe nothing in the file uses them. The real dependencies look like DevExpress, Welvevik.MODEL.DA, DATA and DapperDATA, System.Net and DevExpress.XtraPrinting. The stale imports make it hard to see which assemblies the UI depends on. They also keep projects referenced that may one day be dropped. I'll take the same cleanup across the other form and list files, not add suppressions or keep global usings, because the aim is an honest dependency list per file.

The risk is extension methods and type-name clashes. Dropping a namespace can silently remove an extension method, or change which type an unqualified name binds to. The MyDateTools alias in another file is a case like that. Each file still needs a look and a full build to confirm it compiles unchanged. Since no behaviour changes, the check is that the solution builds cleanly and the existing forms still open and print as before.